The rank screen totals the stars a player has earned in each of the three worlds, but the three running totals are named sum, sum2 and sum3. When reading or editing the method it is easy to confuse which total belongs to which world, especially since sum carries no number at all. The totals should have names that say plainly which world they count, so the accumulation and the "/90" labels are easy to match up. Behaviour must stay exactly the same: the same star mapping, the same totals and the same text on screen.

Right now the method walks nine arrays on Perloader.ins: the Normal, Hard and Crazy mission arrays for each of World1, World2 and World3. Each stored value maps to stars. A 1 gives one star, a 2 or 3 gives two, a 4 gives three, and any other value gives none. World 1 adds into sum, World 2 into sum2, World 3 into sum3. The three results are then written to textStarWorld1, textStarWorld2 and textStarWorld3 with a fixed "/90" suffix, and after that the achievement button's listener is reset.

Nothing is wrong with the arithmetic. The trouble is readability. The name sum does not say it belongs to World 1, and sum2 and sum3 only hint at it by position. Someone editing one of the nine loops has to scroll back to the declaration to check they are adding into the right world's total. When the three assignments to the text fields sit side by side, pairing textStarWorld1 with plain sum looks like a mismatch even though it is correct.

I'll rename the three locals to starsWorld1, starsWorld2 and starsWorld3. That lines them up with the textStarWorldN fields they feed and with the WorldN array names. The code also suggests a bigger cleanup: fold the repeated if/else chains into one helper that maps a value to stars and sums an array. That would cut the method down a lot. But it changes structure, and the aim here is only clearer naming with exactly the same behaviour. A pure rename is easy to review and can't change which values count for what. The helper can come later as its own change.

The rename has to reach every `+=` in all nine loops, plus the three declarations and the three text assignments. If one is missed, the old name no longer exists and the file won't compile, so the compiler will catch it. The danger the compiler cannot catch is a loop body pointed at the wrong world's new name. For example, a World2 Hard loop that adds into starsWorld1 would still build. So for each loop I'll check that the array prefix matches the world number in the variable it adds into. The existing comments stay valid as they are. They describe the mapping and note that the 90 is fixed text, and they never mention the old names. These are locals, so no other file can reference them. Everything after the text assignments, including the RemoveListener on btnAchievement, stays as it is.

Edge cases behave as before. Values outside 1 to 4, such as 0 for an unplayed mission, still add nothing. Empty arrays still give 0. The "/90" denominator is still hardcoded and not tied to array lengths. That is a separate concern I'm deliberately leaving out of a rename.

A test should fill each of the nine arrays with a known mix of values: 0, 1, 2, 3, 4 and one out-of-range value. It should then check that each of the three labels shows the expected count followed by "/90". Using different totals for each world matters, because then a loop crossed with the wrong world's total would show up as a wrong label rather than slipping through.